In the warning-list paging code, the local variables are misleading. `PageSize` only copies the `pageSize` parameter. `PageIndex` actually holds the number of items to skip, not a page index. Readers can misjudge what goes to `GetWarningItems`. The naming should say what each value means, with paging behaviour left exactly as it is.

Today the method copies `pageSize` into a local `PageSize` that differs from it only in case. It computes `pageSize * (pageIndex - 1)` into a local called `PageIndex`. Both go to `userClient.GetWarningItems` along with the token, keyword and date range. The second value is an offset, so for page 1 it is 0, yet the name suggests a 1-based page number. Someone changing this later could easily "fix" it by passing `pageIndex` directly and break paging. I'll drop the redundant copy and pass `pageSize` straight through. I'll rename the offset to `skip` so it matches what the API probably expects.

Keeping the value inline in the call would work too, but a named `skip` documents intent better. The toast for `pageIndex > 1` and the rest of the method stay the same. This is purely a rename, so behaviour is identical. Still, a test confirming page 1 sends 0 and page 3 sends `2 * pageSize` would pin it down.